ImageControl only works with the PC image folders, dyn\work\p\images and its fallback dyn\release\p\images. Smartphone designs keep their images under the s folders, so those images cannot be managed. Add an image control that reads from the smartphone folders and falls back to the smartphone release folder, while the PC behaviour stays as it is.

Today ImageControl hard-codes gImgPath as "dyn\work\p\images" and gImgPath_M as "dyn\release\p\images" in Const fields. Every place that resolves or restores an image goes through those two values. The smartphone tree follows the same layout with "s" in place of "p". I could add a mode flag or a constructor parameter and branch on it. It is simpler to turn the two constants into Protected fields that keep the PC defaults. A small subclass, ImageControlS, can then set them to the s paths in its constructor after MyBase.New(). The existing ImageControl behaves exactly as before. Callers that need the smartphone images just place the subclass instead.

One edge case is the base constructor. If MyBase.New() or anything it calls reads gImgPath, it still sees the PC path, because the subclass only overwrites the fields after the base constructor returns. I still need to check that path. The gWorkDir and gPCDir constants ("work" and "p") stay unchanged, so I have to check whether any code builds paths from them instead of from gImgPath. The smartphone design screen also has to create ImageControlS where it hosts the control. A test should confirm that ImageControlS lists and restores images from dyn\work\s\images and dyn\release\s\images, and that ImageControl still uses the p folders.